In the password vault auto-lock warning handler, the comment and a local variable describe the wrong behaviour. They say unsaved changes would block the lock or that processes would ignore it. Under the LOCK setting, the lock actually goes ahead and the unsaved changes are discarded. The comment and the name should say this so that later readers are not misled about what the warning tells the user.

The ShowWarning handler on PasswordManager.PwdAutoLock returns early when the PasswordVaultAutoLock notification is off or when UnsavedAction is PROMPT. Otherwise it computes a flag that is true when _passwordViewModel.DirtyFlag is set and UnsavedAction is LOCK, and it passes that flag as discardedChanges to ShowPasswordVaultLockWarning. The parameter name and the LOCK condition already say the changes get dropped. The comment ("unsaved changes would block the lock") and the local name processesWouldIgnoreLock say the reverse, that the lock is held off. That is misleading, and someone might "fix" the logic to match the comment.

I'm keeping the logic exactly as it is and only correcting the wording. I'll rename the local to unsavedChangesWillBeDiscarded so it matches the discardedChanges parameter, and rewrite the comment to say the lock proceeds over unsaved changes under LOCK. The variable is local to the lambda, so no other code refers to it. Behaviour does not change, so no new test is needed. Existing tests of the warning, if any, should still show discardedChanges set only when the vault is dirty and UnsavedAction is LOCK.